The WinForms tests currently treat whichever xUnit thread runs each test as the program's UI thread. Under Mono, WinForms posts all UI work back to the first thread that ever made a window, so tests running on other threads are unreliable. Every test window should be created and driven on one consistent UI thread.

Today each test that needs the UI thread installs a WindowsFormsSynchronizationContext on its own xUnit thread. It then awaits Printers.PingFromUiThread, which pumps Application.DoEvents while an HttpClient GET of /ping completes. That is fine on Windows, but Mono's WinForms sends UI work to the first thread that made a window. Once xUnit moves a later test, constructor or Dispose onto a different thread, the work lands on a thread that is not pumping messages. The fix is one dedicated background thread that holds the sync context and runs queued actions. Callers block until each action is done and any exception is rethrown with its original stack. Setting the context per test cannot help, because the window-making thread is fixed process-wide.

The ping helper belongs with that thread, so I am taking it out of Printers. Its pumping only works when called on that same thread, and it can simply return the result instead of being async. That leaves Printers without any HttpClient, threading, task or WinForms use, so those usings go as well. TrayContextTests and SettingsFormTests then wrap their bodies, constructors and Dispose calls in the UI-thread runner, and _form becomes a non-readonly field and _tray a non-nullable one, both assigned by the runner. The tests themselves still check that the ping reports the saved printer.